In the relic-cloning code for the Divine artifacts, two things make the code harder to read than it should be. First, in the text registration routine, the main language source is held in a local called `text`. That name reads like a string, not like a source of localization terms, and the routine also deals with names, descriptions and per-language strings. Second, the comment explaining why a ported relic is used directly instead of being copied is vague. I want clearer naming and a plain explanation, with no change in behaviour.

Right now RegisterText fetches LocalizationUtil.GetMainLanguageSource() into a local named `text`. It then calls text.GetTermData and text.AddTerm for the name and description terms, sizes each term with text.mLanguages.Count, and reads text.mLanguages[i].Code inside both loops. The same method also handles sourceName, authored, fallback and other string values. So `text` is easy to misread as one of those strings rather than the I2 language source that owns the terms and the language list. Elsewhere in the file, the comment above the `clone = ported ? source : UnityEngine.Object.Instantiate(source)` assignment says that "platform factory policy mustn't copy its fresh table". That wording hints at some outside policy and a "table", neither of which the expression shows. What the code actually does is simple: a ported relic already owns the data that was created for it, so it is used as it is, and only non-ported sources go through Instantiate.

My fix is purely a rename plus a comment rewrite. I'm renaming the local to `languageSource`, which matches what GetMainLanguageSource returns and how it is used. I considered a shorter name like `source`, but the method already has a parameter called `source` (the CollectableRelicData), so that would clash or cause confusion. `lang` is too close to the per-language codes. For the comment, I'll just state what the ternary does and why.

Edge cases are mostly about not changing anything by accident. Every use of the old name has to be replaced, including the ones after the early return on an empty `authored`: sourceDescription, description, the SetNumLanguages call and the code lookup in the second loop. If any are missed, the build fails rather than behaving differently, because `text` won't exist any more. The null-coalescing on Code, the ElementAtOrDefault fallbacks and the placeholder swap of power and secondarypower stay as they are. The reuse of existing terms through GetTermData(..., false) before AddTerm also stays.

Nothing else in this file should need to change. Tests here can only confirm that nothing changed. After registration, the `.name` and `.description` terms should still have one entry per language in mLanguages. Registering the same id twice should still not create duplicate terms. A ported relic should still be the same instance as its source, and a non-ported one should still be a separate copy.